The controller that reports the current application version, lists a user's projects and checks whether a project has any Office 365 configuration no longer builds against the rest of the solution. It calls the HTTP client library through a factory and options API that the referenced RestSharp version does not offer. It also uses a cache key name, a user role name and email-notification fields that do not match the current definitions. The code should build again and keep working as before: the version check works, administrators without a customer see every project, and projects with an enabled email notification are flagged.

Today the version lookup builds its client with RestClientFactory.CreateRestClient and a RestClientOptions object, and stores the result in a RestResponse. The RestSharp release this project references probably has none of these. There the client is built directly with a base URL, the user agent is set as a property, and Execute returns an IRestResponse. The related controllers use Method.POST and Method.GET in the same style, so I follow the same form here and do not add my own wrapper. The request, the debug log and the parsing of the body as a Version stay as they are. An empty or malformed body still throws and is caught below.

The other mismatches are names. The per-project O365 cache key should use CacheKeys.CACHE_IS_ANY_O365_CONFIGURATION_IN_PROJECT, which is probably the constant the cache code defines. I still need to confirm that it formats with projectId the same way, so each project keeps its own entry. The cache rule stays the same: a cached false counts as a hit, and only a missing entry goes to the database. The check that lets an administrator with an empty customerId see all projects should compare against UserRole.SystemAdmin. Everyone else still gets GetProjectsByCustomerId.

The notification flag has two faults. The notification entries expose Enable, not Notify. The project view model is keyed by Id, not ProjectId. So the comparison has to use e.Id, otherwise it would never find a match. The project view model also needs an IsInErrorList property to receive the flag. A project with several enabled entries is still just a member of the list, and a project with none stays false.

Tests should cover four things. A system admin with an empty customer id sees every project, and any other user sees only their customer's projects. A project is flagged only when one of its notifications is enabled. Two projects never share an O365 cache entry. An unparsable version response ends in the catch path and does not escape the action.